In RecalculateDistToFishingRod, the local variable holding the current rod controller is misspelled "fisingRodController". The typo makes the code harder to read and search. It should be spelled correctly, and the method should behave exactly as it does now.

The method asks _pvc.PlayerEquipmentController for the current item controller and casts it with "as" to RodItemController. If the cast succeeds, it sets SqrDistToFishingRod to the squared magnitude of PrevInWaterPos minus _cachedTransform.position. Otherwise it falls back to 1000f. The only problem is the local's name, "fisingRodController", which hides the variable from anyone searching for "fishing" and reads as a mistake.

I rename the local in all three places it appears: the declaration, the null check and the distance computation. The variable is local to this method, so no other code can refer to it and nothing else needs to change. The cast, the null fallback and the distance math stay exactly the same. I'm not adding a test, because the new name is checked at compile time and there is no behavior to pin down beyond what already exists.